The test helper that places a building through the build menu nudges a red or misplaced preview by dragging the map in a spiral. Each drag is a fixed screen distance, and that distance does not match one map tile. So the search can skip tiles or step unevenly, and with some camera setups it never reaches a valid spot and the test fails. Each nudge should move the preview by exactly one tile, so the spiral visits every tile around the starting point. The search also needs enough steps to cover that area.

Today `Build` opens the build menu, waits 90 frames, then loops while the preview's `OverlayColor.r` is above zero or while `near` rejects the placement. On each step it drags the map by one of four hard-coded 60-pixel screen vectors, turning at the spiral corners 1, 2, 4, 6, 9, 12 and so on. It asserts `i < 60`. A 60-pixel drag is only a guess at tile size. Depending on zoom and the tilemap layout, it can jump over tiles or land in the same cell twice. If the grid is not axis-aligned on screen, a pure horizontal or vertical drag doesn't follow a tile axis at all.

I want the step vectors to come from the actual grid. I'll find the `Tilemap` under "GameTilemap" and the camera on "GameCamera". Then I project cell (0,0), cell (1,0) and cell (0,1) through `CellToWorld` and `WorldToScreenPoint`, and take the two screen-space differences as the X and Y steps. Their negatives give the other two directions. This also handles isometric or rotated layouts, which a single measured pixel size would not. I compute the vectors once before the loop. That assumes the camera's zoom doesn't change during the search, and since dragging is a pure pan, the differences should stay constant.

With one-tile steps, reaching the same distance takes many more iterations, so the cap rises from 60 to 200. I should check that `PlayerHost`'s drag accepts a `Vector3`, or a conversion from one, now that the array holds `Vector3`. I also need the `UnityEngine.Tilemaps` import. A test should pin down that buildings whose only free spot is a few tiles away still get placed, and that the `near` predicate can pick out a specific adjacent tile.